Every barcode symbology repeats the same setup and teardown in its Draw override. Each one saves the graphics transform and page unit, sets the rotation, picks the drawing unit, fills the background, draws the demo string, and then restores the graphics state. Only the drawing of bars and digits actually differs between symbologies. This duplication is fragile. I want that shared sequence to live once in the base class, with output left unchanged.

Today each symbology's Draw does the same steps. It saves g.Transform and g.PageUnit and calls base.Draw to set the rotation and position matrix. It calls DrawUnit to get the unit and the dpi values, and FillBackground to paint the symbol area. It then draws its own bars, calls DrawDemoString, and restores the page unit and the transform. A new symbology that forgets the restore or the demo string would draw wrongly or leave the graphics state changed.

I move that whole sequence into a base template method, DrawSymbol. It saves the state, sets the transform, decides the unit (millimetres when displaying or when the unit is not Pixel, with the dpi taken from g), fills the background, calls a virtual DrawElements, draws the demo string and restores the state. The transform code in base.Draw moves into a protected SetTransform so that Draw and DrawSymbol share it. I keep a template method rather than a helper each subclass calls around its code, because then the restore cannot be skipped. In this symbology, Draw now just calls DrawSymbol, and the bar loop moves into DrawElements with the same unit and dpi arguments. Any caller of DrawUnit or FillBackground still needs a look. A test should show that each symbology renders identically and that the graphics transform and page unit are unchanged afterward, in both display and print modes.